When a column or beam that a truss or beam group is laid on is moved or edited, the group stays where it was. It should be laid again on the changed members, for example a truss between its columns' heads as they now stand. Without this the model goes out of sync after every edit.

Today StructureGroup.GetDependedElements is non-virtual and builds its list from the group's own contents. The updater's FindDependencyGroups matches groups only by HaveCommonElement. A truss laid between two columns shares no element with them, so editing a column never reaches the truss. I want the base method to become virtual so Truss can report its two reference columns and beam groups can report their SourceFrames. The updater can then also pick groups whose depended elements include an edited element.

The matched group also has to be rebuilt, not just found. I'll add a protected internal virtual hook on StructureGroup. By default it calls UpdateStructureGroups, because a group without members of its own is rebuilt from its parameters. Truss overrides it to call CreateTruss again on its columns' ends. The truss update path also needs to lay its chords on the chord points before it makes the frames. A test should move a column and check that the truss's bottom chord ends at the new head.